The DNS enums have misleading member names. The DnsError value that reports as "unknown" is named as if no error happened, and the DnsProtocol value reported as "doh" is named after plain HTTPS. Rename both so the names match their meaning, while the VPN stats strings stay exactly the same.

Today ToVpnStatsString maps DnsError.None to "unknown", as its comment says. The name None suggests that no error occurred, but the value really means an unclassified failure. The transport mapping reports DnsProtocol.Https as "doh", so the member describes the wire protocol rather than the DNS transport it stands for. I could leave the names alone and add comments, or drop the explicit None arm and let the discard arm cover it. Neither fixes the misleading name at every other call site. So I am renaming the members to DnsError.Unknown and DnsProtocol.Doh. I am keeping the explicit Unknown arm even though the discard arm gives the same result, because it states the intent. The comment needs updating to match.

This is part of a broader naming sweep. Other enums such as PasswordChangeFailedReason and LocationServicesSettingsStatus are being renamed alongside it, so every reference to the old members has to be updated to compile. If these enums are ever serialized or parsed by name, that still needs a look. A test should confirm that ZeroResultsResolved, AccessDenied and Unknown map to their existing strings, that Doh and Udp give "doh" and "udp", and that an unlisted transport still gives an empty string.